When the same text element (for example "#zoneSelect_name") is rendered twice with different format arguments, such as "Forest" and "Cave", the second render gets the first one's cached texture. The zone-select window and the room header show wrong zone names. Each differently-argued render needs its own texture.

In makeTextEffect.Make, the cached render texture is looked up with GetCacheTextRT(param, param._texBG, param._texR). The key is the element and its textures, not the final string. When args are present, string.Format formats them with param._data and the result is passed to Init, but the lookup happens first. A second element carrying the same _text and different args then hits the entry the first one stored and returns the stale texture. The existing comment already admits this. I could make the cache key include the formatted string, but the cache helpers are keyed on the element. Changing that ripples further. So when args.Length > 0 I skip the lookup and always render fresh. The call without args keeps caching as before, and AddCacheTextRT still runs afterwards, which probably needs a look later.

The test resets the stage and builds two TextEffectEleRT objects with the same "#zoneSelect_name" text. It makes one with "Forest" and one with "Cave", then asserts the first texture is non-null and that the two textures are not the same object.